The test that changes the 空欄１ print in the item-settings screen (frm項目設定表示) and then runs rpt09N does not prove much today. It works on organisation 912, which it creates itself, while the 2024 examinees it compares against probably belong to organisation 1. It never checks that the report produced a page for each examinee, nor that the field was empty before the setting changed. The test should exercise the real organisation and show that the blank fields appear only because of the setting change. It must also leave that organisation's settings as it found them, since other tests share them.

Right now R5_項目設定で空欄１の印字を変えると次の実行に出る creates organisation 912 through TestDb.CreateOrganisation and opens frm項目設定表示 for it. It sets list entry 5 to the text 体重 and entry 6 to the data item 体重 of category 健診データ, using a timer that fills in the frm列名選択 dialog. It then registers the settings, runs rpt09N for 912, and compares each page's Fld_空欄１タイトル and Fld_空欄１データ against the rows of 受診者2024(). Finally it checks that row 項目種別 = 7 of mm40_経年結果一覧設定追加表示項目_腎 holds 体重.

The weak point is the pairing of organisation and data. 受診者2024() does not take the organisation, so those examinees probably sit under organisation 1, not under a freshly created 912. The loop runs over dt.Rows and indexes rpt.Document.Pages[i]. If the report for 912 yields fewer pages, the test either breaks with an index error or compares the wrong people. Nothing asserts that the page count matches the examinee count. There is also no baseline: if Fld_空欄１データ were already filled before the setting change, the test would pass without showing that the change caused the output.

I want the test to run against organisation 1, where the examinees actually are. Creating a richer throwaway organisation would mean copying examinee data into it, which is heavier and duplicates fixture work. Using organisation 1 is direct, but it means the test changes shared settings. So I take a copy of the rows with 項目種別 6 and 7 for 団体番号 1 before doing anything. In a finally block I write back データ種別, テキスト, データ項目, カテゴリ and データindex for each saved row, keyed on 項目種別. That way a failing assertion, including one thrown midway through the dialog steps, does not leave later tests seeing 体重 in the blank fields. The restore is an UPDATE, so it assumes those two rows already exist for organisation 1. That is worth keeping in mind if the fixture data changes.

For the baseline I run rpt09N once at the start and assert that Fld_空欄１データ on the first page is the empty string. After registering, I fetch 受診者2024() and run the report again. I assert that the page count equals dt.Rows.Count before walking the pages. Then each page must show 体重 as the title and that examinee's 体重 value as the data. The check on the stored データ項目 for 項目種別 7 stays, now parameterised with organisation 1. The assertion that list entry 6 reads 空欄１データ：[体重] after the dialog also stays. The rest of the body moves inside the try so that the restore always runs.

The other changes going in at the same time are unrelated. The report code now reads ｅＧＦＲ through sqlF with a cast rather than sqlInt, sets lbl_禁煙 to 禁煙継続, and changes some label sizes and colours in a layout. None of that changes what this test reads, since it only looks at the two blank fields. It does mean a run against organisation 1 exercises those paths too, and any exception there would surface here.

What the test should pin down is this. Before the change the blank data field is empty. After registering through the screen there is exactly one page per 2024 examinee, each carrying 体重 as the title and the examinee's own weight. The database row records 体重. Organisation 1's rows for 項目種別 6 and 7 end up as they started.